There is no single way to get the network screen's picture for a chosen point of a period without going through the window's update code. That makes it hard to test how the colour and label modes render over a period. We want one call that takes a dataset model and a simulation point and gives back the coloured, labelled network, or nothing when the network is too large to have a tree.

Today, updateVertexColors and updateVertexLabels exist separately. Each wants the unified schedule (ehx), the network view state (eie), and for colours the element views (eig). Each also wants a visual structure and the inputs/outputs at a simulation point. Whoever calls them has to build the visual structure with ScheduleStructure.getVisualStructure from the simulation's diff mapping. They also have to fetch the inputs and outputs through eia.getInputsAndOutputs with ehy.fpx. I'd rather not copy that sequence into tests, so I'm adding a small generic renderNetwork<T> on Program that does it once.

If getVisualStructure returns none (a large network without a tree), the function skips the inputs/outputs fetch entirely and just returns that none. Otherwise it fetches the inputs/outputs under a using, since they are disposable, then colours and labels, and returns the same value. The new screen tests should check that vertex colours follow the chosen ColorsMode and labels follow the LabelsMode at a period's start and end. For instance, finish-date colours should turn redder as A1050's growth pushes the handover.